When a polled value updates a checkbox view, the view switches to editing state even though the user changed nothing, so the view looks edited. Only user-made changes should mark the view as editing. Also, the width setting should scale correctly on high-DPI displays.

In the checkbox view's constructor, the CheckedChanged handler sets State to ViewState.EDITING unconditionally. Only the EncodeRegisterChange call is guarded by !changing, and that flag is probably set while UpdateData pushes a polled value. So every poll that flips the checkbox also flips the view into editing. The fix is to move the state assignment inside the !changing block, so only user changes mark the view as edited and get encoded. Clearing EDITING in UpdateData after the fact would be worse, because it could wipe out a real edit. The combo box view has the same handler shape and needs the same treatment.

The width handler accepts widths of 140 or more and applies them to Size as raw pixels. On a scaled display that makes the control too narrow. I apply it through this.ScaleX, as I do in the other views. The stored AdditionalData value should stay unscaled, so saved layouts carry between displays. A test should drive a polled value into the box and assert that State stays NORMAL and that no write happens.